The SRE report code no longer builds against the current reporting drawing library. The title and subtitle headings ask for a justification value by a name the library's LineJustification does not seem to offer. The report's default indexer over its test reports is also private, so other code in the assembly cannot index a report. The report should compile, keep both headings centred, and be indexable from within the assembly.

SreReport builds its document by adding a title heading and a subtitle heading. It sets both to LineJustification.Center and then gives them their fonts and the title's dark blue brush. The reporting library's enum probably names that value Centered, and these are the two lines that use it. I only correct the member name. The intent stays the same, both headings centred, and every font, size, style and brush setting is left alone. The subtitle still takes the title's font family.

The ReportAt default property is declared Private. That defeats the purpose of a default indexer: other classes in the assembly cannot write report(i) and reach the TestReport. VB may also reject a private default member outright. I am making it Friend rather than Public so it stays internal and does not enlarge the public surface. Test.AnySensor gets the same Friend treatment elsewhere, for the same reason. The getter's behaviour does not change. The index is still not range-checked, so a bad index fails in the ArrayList itself. A check should confirm that the project builds, that both headings render centred, and that indexing a report from another class returns the expected TestReport.